Cards in the statistics page's expiring list only get a colour when they are close to ending: one day or less shows red, two or three days shows amber, and anything further out has no tone. Every expiring card should carry an urgency colour instead: red for one day or less, orange for two or three days, yellow for four or more. That way the whole list reads as a graded warning.

Right now the ExpiringItemViewModel constructor sets Tone from row.DaysLeft. Values of 1 or less, including zero and negatives, give DaysLeftTone.Red. Values up to 3 give Amber. Anything else gives None, so rows four or more days out look neutral. The wanted scale has three steps with no untoned case. I keep the same thresholds, <= 1 and <= 3, so the boundaries don't move. The middle band becomes Orange and the fallback becomes Yellow. I also update the comment so it describes the new scale.

DaysLeftTone probably needs Orange and Yellow members, and Amber and None may have nothing left using them. Any XAML converters or styles that map tones to brushes need a look so the new values render. A test should pin the boundaries: 1 and 0 are red, 2 and 3 are orange, and 4 is yellow.